The CSV import/export helper has accumulated small untidy spots that make it harder to read and trust: a redundant variable initialisation, a non-short-circuit `&` in a loop condition, a typo in a Russian doc comment, and manual stream closing that duplicates what the surrounding scope should already handle. Clean these up without changing what gets read or written.

The import routine declares `line` as an empty string and then overwrites it straight away with `tr.ReadLine()`, so the declaration and first read can be one statement. The row-filling loop stops on `j < newLine.Length & j < result.Columns.Count`. Both sides are plain integer comparisons with no side effects, so switching to `&&` changes nothing observable, but it reads as the intended logical AND. The `table` parameter comment misspells «экспорта». This belongs to a wider tidy-up that also renames `TimeIntreval` and fixes other names and comments, so that call site needs updating as well.

In `ExportToCSV`, `fs.Close()` and `fs.Dispose()` run just before `return true`. I still need to confirm that `fs` is declared in a `using` (probably so). If it is, the explicit calls are redundant and can go, leaving only the return. If it is not, removing them would leak the handle, so that check decides the change. A test should import a file whose data rows are longer and shorter than the header and check the cell values. It should also export a table and then reopen the same file at once, to show the handle has been released.